The numeric text boxes in our WPF controls format their values with digit grouping that follows the current culture, but the editing logic assumes the separator is a comma. On machines with other regional settings, caret positioning and value clamping misbehave. Display and editing should work the same regardless of locale.

In this control (the one that clamps to 0xff and 255), the text is rebuilt with String.Format using "{0:###,##0}". That pattern substitutes the culture's group separator, so on, say, a German or French system a value of four or more digits would contain a period or a space instead of a comma. The caret math right afterward calls CharCounterBefore(text, ',', selStart), which counts literal commas. Here the value is clamped to 255 just before formatting, so the text never has a separator and it counts nothing under any culture. Parsing back with Convert.ToInt32 probably has trouble with the foreign separator as well.

The least invasive fix is to pass CultureInfo.InvariantCulture to both String.Format calls, in the text-change handler and in the lost-focus reformat. That pins the separator to a comma, which is what the rest of the code expects. The other option, reading NumberGroupSeparator everywhere, would touch far more code. TextBoxInt64 has the same pattern and gets the same treatment, and its comment no longer needs to mention culture. For values up to 255 the pattern produces no group separator at all, but the formatting should still be invariant for consistency. A test should run under a culture such as de-DE and check that the output uses commas and that the caret position is preserved.